The routing-data type that edge-router components read from `Configuration.LW9S()` has an unclear name and unclear method names (`yWje`, `rWjv`, `OWw5`, `AWjq`, `QWjz`, `jWwE`, `TWjf`, `GWjc`). Call sites cannot be understood without looking up each member. Give the type and these members descriptive names so the grouping, bus and port-candidate code reads clearly. Behavior must not change.

In this edge-grouping class, `Initialize` decides whether grouping is on by calling `rWjv()` on the routing data. When it is off, all the grouping work is skipped and `edgeToGroup` stays null. The later loop declares a `yWje` local, fetches each edge's group descriptor with `OWw5(edge)`, and wraps descriptors through `AWjq(edge, …)` so that the minimum first segment length is shared across the group. None of these names says what it does. I am renaming the type to `EdgeRoutingData` and the members to `HasBorderedNetworks`, `GetBorderedNetwork` and `MapEdgeDescriptor`. The same type is used elsewhere through `QWjz`, `jWwE`, `TWjf` and `GWjc`, which become `BorderedNetworks`, `IsHierarchicalEdge`, `MapPortCandidates` and `GetEdgeDescriptor`.

This is a pure rename. Changing only the type would break every caller, so the declaration and every caller have to change together. That includes the port-candidate code, the merge-group code, and the `routingData` field and `GroupEdges` in the router. I am leaving `LW9S()`, `SWMa` and its members such as `kWMF` alone to keep this change bounded. No new test is needed. The existing layout tests should give identical output, and a full build will catch any caller I missed.